The National Day activity panel has redundant casts in two spots: the activity-info request and the cloning of reward items. They add noise for whoever reads the code. I want them cleaned up with no change in behaviour, as part of a wider readability tidy-up.

Right now the panel calls F_ReqActivityInfo with ACTIVITYID and a literal 16 wrapped in an explicit (byte) cast. The reward loop clones m_RewardItemTemplate with GameObject.Instantiate and follows it with "as GameObject". The literal 16 is a compile-time constant in byte range, so C# converts it implicitly if the parameter is a byte. If m_RewardItemTemplate is a GameObject and the Unity version in use has the generic Instantiate that returns the original's type, the "as" adds nothing. I only want to drop noise, not change behaviour, like the variable renames going in elsewhere in this pass.

Two things still need a look before I drop the casts. Does F_ReqActivityInfo have an overload that takes an int? If so, a bare 16 could bind to it instead. Is the template field typed as GameObject? If not, the plain call returns Object and won't compile. The check afterwards is that the build succeeds, the panel still requests info with 16, and reward items are still cloned, parented and reset as before.